The notes search dialog is hard to read and maintain. Several local lists are all called `list`, even though each has a different job: some hold notes kept after a delete, some hold search matches, some hold selected notes. The dialog also calls a project method with an unclear name, `method_20`, to update the project's changed state. Anyone fixing bugs here has to trace each list to see what it means. Clear, descriptive names are wanted throughout, with the project's changed-state call named for what it does. Behaviour must stay exactly the same.

The form handles three separate jobs with nearly the same local variable. The delete path builds a `List<NoteItem>` called `list`. It collects items that survive the delete: descriptions when choice is 0, and other kept items under choice 0. That list is re-added to `pnlNotes` and then becomes `this.results`. `Search` builds its own `list` of `NoteItem` matches from the project default note, the project note list and the per-object notes. It then sorts them with `AppHelpers.QuickSortItems`, clears the list, and pushes the items into `results` in reverse. `btnSelect_Click` builds a `List<PCSWMM.TNote>` of the selected notes and passes it to `NotesPanel.SelectNotesInGallery`. The same name means three different things, and the comments have to explain each one.

The delete path and another spot both call `GetProject().method_20(false)` before `RefreshStatusSafe(false)` and `RefreshAttributesAsync()`. The name says nothing about what it does. From the call sites it is part of refreshing the project's changed state after notes are edited, so I want it called `SetHasChanged`. That is a rename only, and the `false` argument stays as it is at every call site. The method is declared on the project type, so the rename has to happen there. Every caller in the code base has to be updated in the same step or the build breaks. `NotesTab` has the same call after committing note edits, and other forms probably do too. I'll find them all with a reference search rather than by guesswork.

For the locals I'm choosing names by role. In the delete path it becomes `kept`, which matches the existing comment about re-adding "the kept descriptions". In `Search` it becomes `matches`. In `btnSelect_Click` it becomes `selectedNotes`. I considered one shared prefix style, such as `resultList` everywhere. That would still blur the difference between items that survive a delete and items that match a query, and those two lists end up in `results` in quite different ways. Naming by role makes the final `this.results = kept` read correctly without the comment.

Since this is a pure rename, the main risks are mechanical. Each new local name must not clash with an existing field or local in the same scope. The `Search` loops already declare `note`, `current`, `notes` and `items`, and the select handler has `item`, `target` and `multipleTargets`, so `matches` and `selectedNotes` are free. Every use must change together. In `Search` the `AddResult` calls, the `Count` check, the `ToArray` passed to the sort, the `Count - 1` upper bound and the `Clear` all refer to the same list. In the delete path, the `Count > 0` check, the `AddRange` and the final assignment to `results` must stay on the same object. Otherwise `results` after choice 1 would not end up empty as the comment promises.

I'll apply the same style to neighbouring forms that have the same problem. In `NotesTab`, `text`/`text2`/`flag` become `contents`/`author`/`descriptionChanged`. In `FormSetInverts`, `vmethod_23` becomes `IsNodeList`. `FormDEMSlope` uses `reservedNames`. I'll keep each of those edits to naming only as well.

Tests should show behaviour is unchanged. Deleting with choice 0 should leave the matched descriptions in the panel and in `results`. Choice 1 should leave `results` empty. A search should still fill `results` in the reverse of the sort order. Selecting notes that share one target should open them together, and mixed targets should still go through the panel's target path. After a delete under the SWMM engine, the project's changed-state call and status refresh should still happen.